The CopyTo methods across the Dasta4 model classes are full of explicit casts on values that already have the target type. Examples are `(hType)h.CopyTo(...)`, `(p_zap_vysType)vys_a_param.CopyTo(...)` and `(fyznalType)fyznal.CopyTo(...)`, plus the equivalent casts inside the VETA list projections. These casts add nothing and clutter code that people read and review often. They also hide real type mismatches, because a cast will quietly turn into a runtime conversion if a signature ever drifts. The copy logic should read cleanly, with the same behaviour as today.

In the nested choice types of this file, `CopyTo` first checks `ctx.DestInstances.Add(dest)` and returns early if the destination is already registered. It then deep-copies each child, `h` and `vys_a_param` in one type and `fyznal` and `vys_f_param` in `ku_z_propz_spropType.__choiceType_1`. Each child is copied into the instance that `ctx.GetInstance<T>` supplies, and the result is wrapped in an explicit cast back to T. A null source clears the field on dest. The copy ends with `ctx.AfterCopy(this, dest)`.

The child `CopyTo` calls probably take and return the concrete type. That would make the casts identity conversions. Sibling code, such as the `hpn` and `ptext` child copies, already compiles without the cast. I should still confirm the signature for `hType`, `fyznalType` and `p_zap_vysType`. If any of them returns a base type or `object`, removing the cast breaks the build, and I would find that straight away rather than after a runtime failure.

Null handling and the early return stay as they are. I am only dropping casts, so there is no behavioural edge case; the compiler is the main check. The same cleanup applies in the other files: the VETA projections, the `pnz`, `nrhv` and `autor` lists, `GetActions`, the XSD `group` copy and the `(object)` reference comparison in the VETA setter. For that last one I need to check that the types involved do not overload `==`, because that would turn the comparison from a reference check into something else. A test should deep-copy an object graph with a shared child and confirm that the child maps to a single destination instance. It should also confirm that a null child leaves the destination field null.